The network reply handlers that report player-me change results dispatch them under an ID taken from the general message-definition enum rather than the data layer's own player-me data ID. Each handler also carries an unused UI prefab import. All these handlers should address the player-me data module by its data-module ID, and the unused imports should go.

Today this handler fills in the change data, including casting the server's position into EquipPosEnum. It then sends an LJMsgDtOpSetChangeResult to MsgTarget.Data, keyed by LJMESSAGEDEF.LJMSG_DATAPLAYERME_OP_SET_CHANGE. The sibling handlers for other player results do the same. I want the key to be LJDataGlobal.IdDtPlayerMe, so the result is routed by the data module's own ID and not by a message-enum entry. The receiving side in the player-me module probably needs to match on that ID too, so I still have to check it before relying on routing. Otherwise these results would go nowhere without any error.

I am changing every handler in the same way instead of adding a mapping from the old constant. Keeping both keys would leave two routes for the same change. The Scene.UIPrefab import is unused here, so I drop it. I also drop the unused Template.Pve import in the gift handler. A test should check that each handler's result reaches the player-me data module with the same payload as before, including the Pos conversion.